The GNSS driver-proxy wrapper classes each keep their native handle in a private field with a short, cryptic name that differs from class to class. The modem settings wrapper uses one name, and the Bluetooth, radio and internet settings wrappers each use another. This makes the wrappers hard to read and compare, and it hides how closely they follow one pattern. The modem settings wrapper, along with its siblings, should use one clear, conventional name for this field. Behaviour must not change: construction, handle lookup, disposal, equality, hashing and the PIN getter and setter should all work exactly as they do now.

The modem settings proxy stores the HandleRef for its native object in a private field called `bir`. The constructor builds that field from the incoming pointer. The static GetHandle returns it, or a zero handle when given null. Dispose checks it, deletes the native object through NativeBindings when `swigCMemOwn` is set, and then zeroes it. Equals and GetHashCode compare and hash its Handle, and getPin and setPin pass it to the native calls. The name `bir` says nothing about what the field holds. The sibling wrappers use equally opaque and different names: `bip`, `bis` and `biq`.

The need is readability and consistency. The rest of the class already follows the SWIG vocabulary: `swigCMemOwn`, the `_SWIGUpcast` call in the base constructor, and the `delete_` and `_getPin`/`_setPin` binding names. The handle field is the one piece that does not, so `swigCPtr` is the obvious name. Using it in every wrapper makes the classes line up, so the shared pattern can be checked by eye.

I considered a more descriptive name such as `nativeHandle`. It would break from the surrounding SWIG naming, so I'm not using it. I also considered moving the handle into the base class. The code rules that out: the base constructor receives the upcast pointer and keeps its own handle, which Dispose releases through `base.Dispose()`. The derived handle and the base handle are different views, so each class has to keep its own. Having a field with the same name in base and derived classes is fine in C# while both are private. I still need to check that the field in ILinkParameterProxy is private and not protected, because otherwise the compiler will warn about hiding.

This is a pure rename, so every use of the field in this class changes together and nothing else does. The rest stays as it is: the lock in Dispose, the zeroing of the handle whether or not the wrapper owns the memory, the `SuppressFinalize` call, the truncating `(int)` cast in GetHashCode, and the pending-exception checks after the native calls. Since the field is private, nothing outside the class can name it. Anything that uses reflection on these wrappers would still need a look, though that is unlikely. The Bluetooth, radio and internet settings wrappers get the same rename, and probably more wrappers in the namespace do too.

Tests should confirm that the behaviour is unchanged:
- GetHandle returns the pointer the wrapper was built with, and a zero handle for null.
- Two wrappers over the same pointer are Equal and have the same hash code.
- Calling Dispose twice deletes the native object only once, and the handle is zero afterwards.
- A value set with setPin comes back from getPin.
- A non-owning wrapper zeroes its handle on Dispose without calling the native delete.